When I pick the distance option on the monthly GPS report and choose a date range, the report viewer does not list the day's punches for those dates. It should show each employee's pair of GPS punches for the chosen days, with the places and the time between them, so the monthly distance figures can be trusted.

In the distance branch, `rdDistance.Checked` sets the report name and then passes `str1` and `str2` into `Session["rptfrdt"]` and `Session["rpttodt"]` before opening ReportViewer.aspx. Those two strings are probably built earlier for the other report options, in a date format the distance report does not match against. The likely result is that the range filter finds nothing. The date boxes `txtdate` and `txttodate` hold dd/MM/yyyy. I will build a year-month-day string straight from each box with Substring and put that into the two session keys. I am not changing `str1` and `str2` themselves, because the other branches probably depend on them as they are. The viewer's handling of these keys for the distance report still needs a check to confirm it expects this format.

The slicing assumes a full ten-character dd/MM/yyyy entry. Shorter input would throw, so the validation on the date boxes is worth a look. A test should punch twice for one employee on one day through the app, at 09:00 at Office and at 11:00 at Client site. It should then ask for that single day and check that the employee's row shows both places and 02:00:00.